The test summary panel in the DP test UI refers to test types and stop conditions by names that no longer match what the rest of the DPOAE code uses, namely DPGram and DPIO for test types and DPFound and ResidualNoise for stop flags. It needs to agree with those names so the project builds again. A DP-gram test should show its start and stop frequencies, a DP-I/O test its start and stop levels, and any other type neither. The stop-criteria line should show DP, RN and NS for the flags that are actually set.

The summary panel makes its choices from commonSettings.TestType and commonSettings.StopCondition. For a TestType.ConstantLevel test it fills in the frequency count and the start and stop frequencies, and adds those rows to tableLayoutPanel2. For TestType.ConstantFrequency it adds the start and stop level rows instead. For the stop criteria it tests the flags StopCondition.DPnoise, RNnoise and NumSweeps. These names do not match what the surrounding code now uses. The settings UI and the chart code compare against TestType.DPGram and TestType.DPIO and mask with StopCondition.DPFound and StopCondition.ResidualNoise. The panel probably no longer compiles, and even where it did, it would be keyed to the wrong vocabulary.

The mapping follows the existing comments. A constant-level test sweeps frequency, which is the DP-gram, so ConstantLevel becomes DPGram. A constant-frequency test sweeps level, which is the DP-I/O, so ConstantFrequency becomes DPIO. For the flags, DPnoise maps to DPFound and RNnoise maps to ResidualNoise. The NS abbreviation most likely stands for NoiseStability, so that replaces NumSweeps. I still need to confirm that NoiseStability is a real member of the StopCondition flag enum. I also want to check that no other code treats NS as a sweep count.

I could keep the old names alive as aliases in the enums. That would leave two vocabularies for the same values, while the settings, chart and defaults code are all moving to the single set of names. It is cleaner to rename the references here too. The layout logic stays the same: the count rows are always added, the range rows only for the matching type, and the "any other type gets neither" rule is unchanged. There are two identical ConstantLevel checks, one for the text and one for the table rows, and both must change together or the rows and values fall out of step.

A test should build settings for DPGram, DPIO and some other type, then check which start/stop rows appear in the table and what values they hold. For the Frequencies list, the test should check that the first entry is shown as the start and the last as the stop. It should also set each StopCondition flag alone and in combination, and check which of the DP, RN and NS abbreviations appear in labelStopCriteriaValue.